The tests cannot currently check what happens when End is called on a device read before the read has completed. Only the "wait, then End" path gets exercised. We need a way to start a read on the UI thread and end it immediately while it is still pending. That way tests can confirm that failures still surface as exceptions on that path.

Right now the test UI helper can Invoke and Begin work on the UI thread. The alarm tests begin a read inside Ui.Invoke and then wait on AsyncWaitHandle before calling End. Because the replies are posted back to the UI thread, an End called right after Begin would usually still find the operation finished. The early-End branch never runs, so a bug where it swallows the failure or returns nothing would go unnoticed.

I'll add a helper that runs the begin function inside Invoke. Before that, it queues a Begin that sleeps for 500 ms. The UI thread stays busy right after begin returns, so posted replies wait in the queue, and a caller that ends at once reaches End before completion. I'm choosing this over a sleep in the test thread because that would do the opposite. It's deterministic enough without changing production code.

Tests should assert that EndReadAlarmHistory, EndReadCurrentErrorAndWarning, EndReadInternalStateVariables and EndReadLogicalAndPhysicalIO still throw WelvarexEditorException when ended early against a silent or absent drive.